The registry layer is meant to keep each piece of activation data as its own value under the service's machine-wide key: user name, company, e-mail, licence key, consents, licence dates, launch counter and so on. The machine key catalogue has no entries for these values, nor for several other values the registry helper reads under the same key. Without them the helper has nothing to point at, so saving, reading back and clearing that data cannot work. Every such value needs one named location, so that all callers use the same registry path and value name.

The machine key catalogue in `EWydanie.Rejestr.Klucze` is a set of static properties, grouped into regions. Each property returns a fresh `KluczLokalizacja` built from a path in `Sciezki` and a value name. The registry helper never types a path or a value name itself. It asks the catalogue, so one value name means one place in the registry. The catalogue ends after its last region, and it has no entries for the activation data or for the other service-side values that `ObslugaRejestru` works with.

The need comes from how the registry helper is being organised. Its new "Dane aktywacji" block calls things like `OdczytajTekst(Klucze.Machine.Nazwisko)`, `OdczytajLiczbe(Klucze.Machine.IdUser)` and `ZapiszWartosc(Klucze.Machine.EmailJestZweryfikowany, ...)`. Its comment says each item is a separate value under the service key in HKLM. Text and numbers are stored as text, flags as "1"/"0", dates in XmlConvert RoundtripKind format, and digests as binary. None of those `Klucze.Machine` members exist yet, so the catalogue needs one property for each.

I follow the existing pattern exactly: an `internal static` getter that returns `new KluczLokalizacja(Sciezki.EWydanieService, "<name>")`. The value name is the same as the property name. That makes a registry dump easy to match against the code, and it keeps the getter style used everywhere else in the class. I put these entries in two new regions. The first holds the values `ObslugaRejestru` uses (the `KluczAktywacyjnyDlaWindows…` family, `IstniejacyZnaczek`, the `Flaga…` values, `IloscUzyc`, `LicznikUzycZapasowy`, the `SLR…` values). The second, "Dane aktywacji", holds the user and licence fields, from `Nazwisko` through `OstatniaWeryfikacjaPrawidlowa`. I could have put the activation fields under `Sciezki.AplikacjeNordazo` next to the per-user settings. The helper's comment places them under the service key, though, so every one of them uses `Sciezki.EWydanieService`.

The user-side catalogue gets its own block at the same time, with values such as `AktywacjaWyswietlajKomunikaty` and `PierwszeWywolanie` under `Sciezki.AplikacjeNordazo`. Both catalogues end up with a property called `IloscUzyc`. The classes are separate and the paths differ, so the two never collide. Callers do have to pick the right class, and I want to check each use of `IloscUzyc` in the helper. Some names are unclear, `SLRParametrKlieckaWirtualnego` for example. The property name is the value name, so I leave the spelling alone and check that it matches what the callers expect.

These entries only describe where data lives. They don't change how any value is encoded, and they don't change how the helper decides what to read. The encoding rules stay in `ObslugaRejestru`. The doc comments in the "Dane aktywacji" region are short and say what each field holds. The older entries keep their generic wording.

The `AktywacjaTests` class should pin the end-to-end behaviour, running in an AppDomain set up with `EWydanie.exe.config`. It writes a key, a start key, a surname, a user id, a verified flag and an end date. It then reads them back through `AktywacjaAplikacji.PobierzInformacje(false)` and checks each one comes back unchanged. It also checks that the checked read returns no key when no digest has been written, and that the key is gone after the data is deleted. Further cases cover the saved user name appearing in the activation window, the first end-of-subscription reminder being shown and remembered, and a silent release with no server clearing the data. If any value name in the catalogue disagreed with what the helper expects, these round trips would fail.